The generated Ebx types compute GetHashCode with the FNV-1 seed and multiplier written out as bare literals in every method. The seed even appears in two spellings: -2128831035 in some files and (int)2166136261 in others. That makes the methods hard to read and easy to get subtly wrong when one is edited by hand. I want every GetHashCode in these types to refer to one shared, named definition of the FNV seed and prime, so the intent is obvious. Every hash value must stay exactly the same, since nothing about hashing behaviour should change.

Each GetHashCode in this file follows the same pattern. It starts an int at -2128831035, then for each field multiplies by 16777619 and XORs in that field's GetHashCode, and finally returns the result. That pattern covers the type with Category, MaxSimultaneous, SpawnPointProbability and the rest, the type with SpawnOuterRange/SpawnInnerRange/DeSpawnOuterRange/RearRangeScale, and the type with Category/TuningOverride/ShouldPersist. The numbers are the 32-bit FNV offset basis and prime. Nothing in these methods says so, though, and some sibling files carry comments to explain them. Other files in the same family write the seed as (int)2166136261. That is the same bit pattern, since 2166136261 minus 2^32 is -2128831035, but a reader has to work that out.

The fix is to give the two values names once and use them everywhere: FNV1Hash.Init for the seed and FNV1Hash.Prime for the multiplier. I need to check whether that helper already exists in the project and add it if not. Both members have to be typed int, not uint. One call site declares the accumulator with var, and every method mixes the result with int field hashes before returning int, so a uint constant would change the types and the arithmetic. Init must hold -2128831035 (equivalently unchecked((int)2166136261)), and Prime must be 16777619.

I'm deliberately not switching to System.HashCode.Combine or a tuple's GetHashCode. Both look tempting here and would shorten the methods, but they produce different values, and HashCode is randomized per process. The requirement is that hashes stay byte-for-byte the same. So the multiply-then-XOR order, the operator precedence (multiply binds tighter than XOR, so the code without parentheses in this file matches the parenthesized form elsewhere), and the field order all stay exactly as they are. Only the literals become names.

Overflow is the edge case that needs care. In this file the multiplication is done on a local variable, so it wraps at run time under the default unchecked context, as it does today. Some other files fold the seed and prime together as FNV1Hash.Init * FNV1Hash.Prime. If both are const, that is a constant expression, and it overflows at compile time. Those sites already sit inside unchecked(...), which keeps it compiling, and I must not lose that wrapper when I edit them. I should also confirm the project doesn't enable checked arithmetic globally. If it did, the run-time multiplies would throw, but that is already true of the current literals and not something this change introduces.

Every Ebx type that carries these literals needs the same treatment. Some use `hash`, some `h` or `hashCode`, and some use a single nested expression, so I'll search for 16777619, 2166136261 and -2128831035 to catch them all. A test should pin the values down. For a few representative instances with fixed field values, it should assert that GetHashCode returns the same integer computed by hand with the old literals. It should also assert that two equal instances hash equally and that swapping field values changes the result, so a reordering mistake would show up.